The compiler warns about an unused local in the serial port name filter, where the COM number is parsed only as a check. ColorToHex also stores its result in a temporary before returning it. Clear the warning and tidy the code without changing behavior.

In the port-name loop, each name has its "COM" prefix removed and the rest is passed to Convert.ToInt32 inside a try. The comment says the parse only checks the name: anything that is not COM plus a number throws and is dropped in the catch. The result goes into PortNum, which nothing reads, so the compiler flags an unused variable. I can drop the assignment and keep the bare Convert.ToInt32 call, because the throw is the whole point. I considered int.TryParse, which would avoid using exceptions for flow control. But it accepts the same names as Convert.ToInt32 here, and restructuring the check is more than a cleanup, so I leave it.

ColorToHex builds "#" plus the R, G and B channels, each formatted as "X2", stores the string in hex and returns it. Returning the expression directly gives the same string. Nothing outside this file needs to change. A test should confirm that names like COM3 are kept and non-numeric names are still dropped, and that ColorToHex output is unchanged, for example a zero channel still gives "00".